When the air-flow (m3/h) speed range is selected, the offer names the speed of the last size calculated rather than the size of the chosen row, so it can show a different speed from the calculation grid. The offer's speed should match the chosen row.

For the m3/h range, ActualSpeed_From_ActualSpeedIdx reads CRS_ECM_AirFlow, CRSL_ECM_AirFlow or MTL_ECM_AirFlow as they stand, and its comment says AirFlows_*_ECM must have run first. During the grid those arrays are refilled for each size, so when the offer later sets mdIdx to the chosen row, the arrays probably still hold the flows of the last size. The function then picks the speed with the least flow not below inp(ActualPos).m3h against the wrong size's flows. I can make every caller refill the arrays first, but that is easy to forget. I prefer that the function calls AirFlows_SLIM_ECM, AirFlows_CRSL_ECM or AirFlows_MTL_ECM for fan types 9, 24 and 25 itself, so the flows always belong to the current mdIdx. I also update the comment to say so. Callers that already refill the arrays just repeat the work, and they still need a look.

The CRSL test fits well: it sets mdIdx to Values_From_Calc(ymin).md. It then asserts that GiveSpeedNameToCalcGrid2_ALL(24, …) of the function's result equals the grid's speed text for that row, Txts(CCols.Speed, ymin).